The export service's settings type still uses the old EfgSettings name, while the business objects are moving to Brilavio naming (for example, the brilavio_-prefixed stored procedures). The settings type should be renamed to BrilavioSettings, and the service should keep loading, holding and defaulting its configuration exactly as before.

GlobalInfo keeps the service configuration in a static m_config that starts as a new EfgSettings. It exposes m_config through the Config property, typed as BusinessObjects.EfgSettings. LoadConfig deserializes the stored JSON string into EfgSettings and assigns it before ValidateConfiguration runs. The settings class in BusinessObjects is being renamed to BrilavioSettings, so each reference here has to follow: the field type and initializer, the Config property type, and the cast plus the typeof passed to BaseSerializers.JsonDeserialize. I am keeping the existing order, where the config is replaced before validation, so nothing changes beyond the name. A type alias or a leftover wrapper class would only preserve the old name that we are dropping.

The service startup code that falls back to a new settings object when LoadConfig fails must also switch to BrilavioSettings. Other uses probably exist, so I still need to search the whole solution. Stored JSON probably carries no type name, but I should confirm that existing config strings still deserialize. A test should load a saved config and check that Config comes back as BrilavioSettings with the same values.